Several state-machine sources come out wrong from sellezo today. With an alternate entry table, hsr_1/4/5 and hsr_2/3 land in each other's vector slots. A conditional name that is not declared is not treated as unknown and can end up in the generated header. A jump-only parent with no parents of its own can leave out the wait entries the target state needs. Machine errors such as too many transitions, an unknown target or an entry clash must also fail the run with their error code and a "did not compile" line.

In the alternate entry table branch, the code that fills _entryTable sends hsr_1, hsr_4 and hsr_5 to the first group of slots, starting at _entryTable[0] and _entryTable[1]. It sends hsr_2 and hsr_3 to _entryTable[4]. That is backwards. The thread holding hsr_2 or hsr_3 should own the leading slots, and hsr_1/4/5 belong at slot 4. I am swapping the two conditions rather than moving the slot writes, so each branch keeps its block of assignments. The test checks the real output lines: ETPU_VECTOR2(2,3, …, STOP), ETPU_VECTOR3(1,4,5, …, INIT), and ETPU_VECTOR1(0, …, LINK) for the lsr thread, all in alt_auto.h.

The entry-clash scan before that runs one loop per thread with flags for hsr_1_4_5, hsr_2_3 and hsr_6_7. It also keeps a shared entryErrorDetected that breaks out of the outer loop at the first clash. That early break means later threads are never checked. I am dropping the shared flag and the break, so every clash is visited and _ett is still pushed to standard_entry_table unless the table is already alternate. For the error-path test I use two hsr from the same group in INIT plus an lsr thread. It expects error 301, a non-zero exit and "did not compile". What message 301 prints still needs a look, so the test only checks the code prefix.

GetConditionalFromName returns (Conditional)(97 + i) whenever the name is in range. A name missing from the list gives index -1, which turns into (Conditional)96 rather than Conditional.invalid. The doc comment admits this, and it also says callers only compare against invalid. So an undeclared conditional slips through as a real value. Fixing it in this function, returning invalid when i is negative, is better than patching every caller. The callers already have the invalid check, and the comment becomes simply "not in the list gives invalid". The test declares IDLE with tdl_a and NOT_DECLARED and expects exit 0. It also expects no start_of_state_bits in unk_auto.h. My guess is that the bogus value was what produced that block, but I want the test to confirm it.

For the spd816 case, T is reached only through jump_state from P1 and P2. P2 has no parents, and P1 has only A. The epilogue of T must still emit CREATE_WAIT_ENTRY A jr1 cur1 row1 and CREATE_WAIT_ENTRY A jr1 tc1 row5. The code that walks jump parents probably stops when a parent has no parents of its own, so it drops the wait entries. I still need to find where that walk lives. The test compares the AUTOGEN_T_STATE_EPILOGUE block in jmp_auto.def after stripping carriage returns, so line endings do not matter.

I also want the machine-level errors to end the run properly. A state with six transitions should give error 300 with the exact text about having more than five transitions. A target typo (PEEK) should give 303. Each should exit non-zero and print "did not compile". I am putting these in one Theory with a .psc companion named after the source, which matches how the earlier error test passes message.

The XML reader and fixup reader in the same project also get closed in finally blocks, so a parse failure does not leave the file open. The tests do not cover that directly; it only has to keep the error-200 message as it is.